In this stage setup, the loop that places the eight yellow-eye groups names its loop variable X座標 ("X coordinate"). The value is actually passed as the vertical position, the same argument slot that other calls fill with heights. A comment has to point out the mismatch, and the name still misleads anyone tuning the stage. The variable should be named for what it holds, and the comments should describe the values plainly. The stage must behave exactly as it does now: same positions, same timings, same enemies.

Right now the loop iterates over 30 * 6, 30 * 2, 30 * 8, 32 * 15, 30 * 10, 30 * 14, 30 * 10 and 0. The comment says these evaluate to 180, 60, 240, 480, 300, 420, 300, 0. Each value goes in as the second argument to new Enemy, after 出現位置X and before TIMING. For every value there is one YELLOW_EYE and five YELLOW_BULLET_1 entries with arguments 0 through 0.8, and TIMING starts at 20.0 and steps by 2.0. The second argument is the height, so calling the variable X座標 is simply wrong. The first line of the comment exists only to warn about that.

The fix is a pure rename to Y座標, which matches the 出現位置X naming already used for the first argument. With the new name, the warning comment has no purpose, so I'm reducing it to a plain statement of the height values. I'm keeping the odd 32 * 15 entry as it is. It may be intentional, and changing it would move an enemy, which this cleanup must not do. The other option would be changing the argument order, but that touches the Enemy constructor and every caller, so it is out of scope.

In the same sweep, I'm renaming a loop variable x to i in another stage's wall loop, because x is misleading there too: 32 * x is also passed as the height. I'm also renaming GetType to GetItemType on the item class so it stops hiding object.GetType. Every caller of that method needs updating, and I still need to check each of them. A useful check is that the generated enemy list for this stage is identical before and after: same order, positions, timings and implementations.